When a requested position is not visible, `TextView.GetTextRectangle` and `TextView.OverlayText` try to log an error. Their message templates are malformed, so the logging itself probably fails instead of reporting the position. The log should clearly show the line and offset in braces.

Both methods call `Log.SendErrorWithStackTrace` with the template "{{0},{1}}" when `GetPoint` fails. Under .NET composite formatting, "{{" is an escaped brace, so "0" is plain text. The `}` after it is then a lone closing brace, which makes a format call throw a `FormatException`. That likely happens if the logger formats its arguments with `string.Format`, which I should check. Either way, the log would never show "{line,offset}". In `GetTextRectangle` this could also stop the fallback to `Point.Empty` and `verifiedLocation = false` from being reached. The fix is to escape the outer braces and keep the placeholders: "{{{0},{1}}}". That renders as, for example, "{12,4}".

I'm keeping the braces rather than rewording the message, because that format matches how positions are shown elsewhere. I should search the file for other log templates with the same mistake. A test should call `OverlayText` and `GetTextRectangle` at a position that isn't visible. It should check that no exception escapes, that the logged text contains the line and offset in braces, and that `GetTextRectangle` still returns its fallback.